The helper that reads one side of a margin from a JSON margin object has a terse, unclear name, `mch`, so callers cannot tell what it does. It should carry a descriptive name, in line with other cryptic helpers across the codebase getting readable names, so the margin-parsing code reads clearly.

The margins loader walks the JSON entries. For each value that is a JObject, it builds a four-int tuple by calling `mch` four times, with "left", "top", "right" and "bottom". `mch` wraps `JObjectHelper.getIntOption`, and a None result leaves that margin at 0. Nothing is broken in the behaviour. The name is simply opaque, like `pxf` and the `tva` parameter elsewhere, which are getting readable names at the same time (`pxFloat`, `tree`). I'm renaming it to `readMargin` and keeping its signature, its `internal static` visibility and its None-to-0 default as they are.

Because the method is internal, other callers inside the assembly may use `mch`. I still need to search the project for them and update each one, or the build fails. The existing tests on margin parsing should pass unchanged. A test worth having covers a margin object with a missing key and checks that the missing side comes back as 0 while the others are read correctly.